The display method that refreshes the info readout for the current frame is named `ShowInfo2`, which says nothing about its purpose and suggests a stray duplicate. It should carry a name that describes what it does, so that callers in the dialogs and playback functions read clearly.

On the display class, `ShowInfo2` runs when `GaitScanData` is not null and updates the info shown for the frame currently displayed. It is called at the end of frame display, after `progressbarFrame.Value` is set from `GaitScanData.CurrentFrame`. It is also called from the dialog's left and right frame setters, which stop `timer1` and call `ShowFrame()` first. A functions class calls it after `ShowFrame(1)` as well. The numeric suffix hides all of this, so I am renaming the method to `ShowCurrentFrameInfo`. The body and the order of calls stay exactly as they are.

I am renaming rather than adding a wrapper next to the old name, because keeping both would leave the confusing name in place. The method is public, so every caller must change together. That means both setters here, the functions file, and the internal call. I still need to search the whole project for any remaining `ShowInfo2` references, including any invoked by reflection or by string. A successful build, with scrubbing and stepping still updating the info, is the main check.